The 2bpp tile decoder in PaneponGUI stores each pixel's two palette-index bits in locals named Byte1 and Byte2. The names hide that one is the low bit and the other the high bit. I want the names to say what each value means, so the palette lookup is easy to read and check, with identical output.

Inside the inner loop over k, the decoder takes bit (7 - k) of Data[BytePosition] and of Data[BytePosition + 1], shifts each down to 0 or 1, and stores them in Byte1 and Byte2. The palette index is built as ((Byte2 << 1) | Byte1) & 0x03. The comment above already says the first byte gives the low bit and the second byte the high bit. The names, though, suggest whole bytes, and a reader has to work out which one is shifted. I'm renaming them to LowBit and HighBit so the lookup reads as high bit shifted left, OR'd with low bit, which matches the comment directly.

This is a naming change only. The masks, shifts and the Palette index expression keep the same structure, so the decoded pixels should not change. Nothing outside this loop uses these locals, so nothing else needs to be touched. A test that decodes a tile with known bit patterns, for example only the first byte set and then only the second byte set, and checks that palette entries 1 and 2 come out, would confirm the behaviour stays the same.